The boot test checks that a first save file, veldeza_infor.gd, gets created, but it does not check whose data ends up in it. The first save should belong to the signed-in user ("local-player") and fall back to "noId" when nobody is signed in. The test should pin this down so a wrong owner gets caught.

Right now the test boots the host, asserts that veldeza_infor.gd exists in DataFolder, and asserts that a "[host] save created: " line was printed. Then it changes Jewelry and localCoupon and saves again. Nothing looks inside the first file. If the boot path wrote the wrong userId, or ignored the sign-in state, the test would still pass. The test already has a signIn parameter, so the expected owner is known: "local-player" when signed in and "noId" otherwise.

I'll open the file right after the existence check and read it the way the game seems to write it: a BinaryFormatter-serialized string holding JSON. I'll parse that with JsonUtility into VELDEZADataClass and compare userId. The format is an inference from how the data manager probably saves, so I should confirm it. The check goes before the Jewelry and coupon edits so it sees the first save and not a later overwrite. I'll use a using block so the stream closes before SaveVELDEZADataToLocal writes to the same file. I need the System.Runtime.Serialization.Formatters.Binary import.